The story map screen needs the free-gem reward tables: episode-rank rewards per stage and threshold, and the beginner stage-clear rewards. Today the UI-layer Constant class has no way to reach them, so the story map cannot decide or show what gems a player earns.

The UI-layer Constant class in Elsavio.UI holds only UNIX_EPOCH. The reward tables the story screens need live in Core.Game.Story.Constant. StoryMap is written against UI Constant and reads the maps under the names STAGE_NUM_TO_THRESHOLD_TO_EPISODE_RANK_REWARD_FREE_GEM_MAP and BEGINNER_STAGE_CLEAR_REWARD_FREE_GEM_STAGE_MAP. I could make StoryMap use the core class directly. Instead I'll add static readonly fields on UI Constant that point to the core dictionaries, plus the System.Collections.Generic import. That keeps StoryMap's lookups in one place, and the data stays in core as a single source.

These are the same dictionary instances, not copies. Readonly fixes only the reference, so any change made through either name shows through both. Static field initialization probably runs core's initializer first, but that should be checked. A test should confirm each UI field is the same reference as its core field and that lookups return the core values.